The path cost evaluators carry boilerplate. Each has an empty explicit constructor, and there are redundant temporaries and casts. The troop evaluators also repeat a literal diagonal penalty of 40. I want the evaluators tidied so they read consistently, with pathing behaviour exactly unchanged.

In EmissaryPathCostEvaluator, the explicit parameterless constructor does nothing. The compiler already supplies the same default constructor, so removing it changes nothing for callers that construct the evaluator. CalculateSingleNodeMoveCost stores fromNode.CostFromStart + toNode.BaseCost in a local called cost and then returns it. I'll return the sum directly. The result is the same. The comment stays, saying every cell costs 1 and there is no diagonal penalty.

The same cleanup goes through the troop evaluators. Their empty constructors go. They build the Vector3 node position with (float) casts, and those casts are redundant because the int arguments convert implicitly. The hard-coded 40 for diagonal steps becomes NemesisPathing.Astar.BASE_NODE_DIAG_PENALTY. I need to confirm that constant is 40 so costs don't shift. Tests should check that emissary costs are identical and that troop diagonal step costs are unchanged.